The webcam view has problems that the tests don't catch. Frames swapped out of the picture box, and frames in which detection finds no face, are never released, so memory grows while the camera runs. If the saved webcam index is higher than the number of attached devices, starting the camera fails instead of reporting that no camera was found. And the detection callbacks touch controls and shared lists from background threads. I want each of these covered by a test, so that they are fixed and stay fixed.

At present DisplayFrame clones m_bmp, draws the boxes and assigns the result to picWebcam.Image, but nothing disposes the image it replaces. workerDetect_RunWorkerCompleted returns early when faceMeshData is empty and leaves its bitmap alive. The start check indexes m_videoDevices[Program.webcamIndex] after only checking for an empty list and -1, so an index equal to or past Count goes straight into the indexer and probably throws. The completed handler also calls circle0.Next() directly, even though the worker is started from the capture thread. The lists are shared without locks, and DisplayFrame clears m_arrayRectDisplay while the worker adds to it. The fix is to dispose the previous image after the swap, dispose the unused bitmap, add a bounds check, marshal circle0.Next() through Invoke, and lock around the lists.

For the tests, a disposed GDI+ bitmap throws ArgumentException on Width. In the resize test I can therefore hook workerDetect's RunWorkerCompleted through Get, capture the searched bitmap and the shown image, pump until both have changed, and assert that both throw. Then I close the form, set Program.webcamIndex to 1, and expect a "Camera Error" box and a null m_videoSource. That assumes the test machine has at most one device attached, which is worth keeping in mind. I close the modal box with a timer helper in TestEnv. In the detection test I set Control.CheckForIllegalCrossThreadCalls to true, as a debugger would, so a stray cross-thread access throws. TestEnv.Dispose resets it so later tests aren't affected.